The menu-music setup in LoaderController's scene loading wraps its Unity object checks in explicit `(bool)` casts. These read as odd and noisy. As part of a readability pass that also fixes misspelled field names elsewhere, the checks should read naturally with no change in behaviour.

Today the loader checks `(bool)FindObjectOfType<MenuAudioControl>()` before fetching the component into `man`, and later checks `(bool)man` before muting or removing the music. The cast adds nothing. A `MenuAudioControl` is a Unity object, and Unity objects already convert implicitly to bool. The cast calls that same conversion, so a missing or destroyed object is false either way. Dropping the cast leaves the meaning unchanged and matches how Unity code is usually written. I keep `man == null` as it is, since it already uses Unity's overloaded equality and reads fine. I also leave the double `FindObjectOfType` call and the `GetComponent` lookup alone, so this stays a pure readability fix.

There is nothing else to adjust here, because no signature or field changes. A check should cover both scene-load paths. With no surviving player and Picture at most 3, the `audioMenu` prefab is instantiated. With a surviving player, it is muted according to `MenuMusic`, and for Picture above 3 it is removed.